The tutorial step calls in the town booster tutorial each pass their own mix of focus options: hole, contour and block flags, plus an explicit radius. Some steps block input and some don't, and the boosters button and booster steps look different from the same kind of step in other tutorials. Focus highlights should look and behave the same across tutorials. Each step should give only its target and, where needed, a radius.

Right now this tutorial builds focus for the boosters button, the "SecondBooster" anchor and the "Mine" anchor with named arguments `radius:`, `hasHole:` and `hasContour:`. The last two steps also pass `hasBlock: false`, so whether input reaches the rest of the screen depends on per-call flags. The other tutorials do the same with different parameter names: `interactable`/`rect`/`ring`, `updateSizeEveryFrame`/`acceptFinger`, and the `WithHostSaying` options. The result is a drift in look and blocking behaviour between steps. The fix is for `WithFocus` to own those decisions. At the call site I keep only the anchor getter and the radius, passed positionally (80, 120, 180). The only exception is where a non-circular highlight is really wanted, and that case gets a single explicit `showCircularRadius: false`.

I'm leaving the step order, anchors, radii, finger offsets and waited signals untouched. The dropped `hasBlock: false` on the booster and mine steps is the risky edge. If the default focus blocks input outside the hole, the "Tap On Mine" tapping still has to land inside the 180 radius. A test should confirm that taps inside the focus register and the `BonusBecomePending` signal still fires.